Since the project's code moved into the single LORRAVIA namespace and the old helper libraries were dropped, this file no longer builds. It calls a ForEach extension on arrays that is no longer available, names the face-mapped interface by its old nested CAD.Regions path, and opens the project database in a way the current database API probably no longer accepts. It should compile again with no change in behaviour: nodes load on change, non-persistent geometry is released and fetched back, and face-mapped nodes are exposed as before.

The file opens the project database with Database.open_at(p.Location) in two places. One reads the nodes needed right away when the location changes. The other, fetch_nodes_in_memory, reloads nodes that have no clean entity but are implicitly loaded or forced into memory. release_nonpersistent_geometry_in_memory picks the nodes that have a clean entity and are not implicitly loaded, not forced into memory, and not IFacePreservable. It clears Sub on all of them first and then clears their clean entity, using an array ForEach extension. FaceMapped filters the geometry node enumerator to CAD.Regions.IFaceMapped and returns null when there is no enumerator.

The build breaks because of the cleanup. The extension namespaces are gone, so the ForEach on arrays no longer resolves. IFaceMapped is now reached directly in the LORRAVIA namespace. I understand open_at to take a second boolean now, and I plan to pass false. I still need to check what that flag means and confirm that false keeps the old single-argument behaviour for these two read paths.

I could write a plain foreach loop or bring back a local extension. Array.ForEach is in the framework, fits the existing lambdas, and keeps the two separate passes, so every Sub is cleared before any clean entity, which the comment requires. For the interface I use the plain name rather than a new full path, to match the flattened namespace. The null return in FaceMapped stays as it is. Other files are being fixed the same way, for example enum member names and the out parameters of FindClosestTriangle. A test should check three things. Releasing frees only the filtered nodes and clears Sub before the clean entity. Fetching restores only implicitly loaded or forced nodes. Both database paths still read their nodes with the new flag.